When the control has focus but has no selected image assigned, it paints nothing. It loses its default background and, worse, its caption text. A focused control should still show its normal image, and the caption should always be drawn, even when no image is set.

Right now the paint code starts with DefImg and switches to SelImg whenever Focused is true, even if SelImg is null. It then returns early as soon as img is null. A focused control with only DefImg therefore bails out before the 9-slice drawing. It also skips the caption block that follows it, the part that checks this.Text and builds a centered StringFormat. The same early return hides the caption on any control that has no image at all.

I'll swap in SelImg only when it is non-null, so DefImg stays as the fallback. I'll also replace the early return with a guard that wraps just the 9-slice DrawImage calls, so the caption code always runs. Just fixing the selection test would still leave imageless controls without text, so I'm fixing both.

A test should check three cases. A focused control with only DefImg draws DefImg. A control with no images still renders its Text. A focused control with SelImg set still uses SelImg.